A world-map label attaches its language-change handler again every time it passes the access check, so after a few refreshes one language switch runs the update repeatedly and stale handlers survive destruction. Separately, the label always shows the normal dot, even when an external dot texture is present. Both should behave correctly.

Right now this setup path does `UserGameInfo.Instance.OnLanguageChanged += updateLanguage` on every run, and it runs again after each passing access check. The handler therefore stacks up, and since OnDestroy unsubscribes only once, extra copies stay on the singleton's event after the label is gone. I'll unsubscribe immediately before subscribing. Removing a handler that isn't attached is harmless, so the first call is fine, and every later call leaves exactly one subscription for OnDestroy to remove. I prefer this over a bool "already subscribed" field because it needs no extra state to keep in sync.

The dot toggle hardcodes DotNormal on and DotExternal off. I'll drive both from whether `DotExternal.mainTexture` is null, so exactly one dot is ever active. The texture could probably be assigned after this runs; whether something re-calls this path at that point still needs a look. A test should count updateLanguage calls per language change after several setups, confirm no call after destroy, and check dot visibility with and without a texture.